The private-table join button's status names are hard to read. "UNCLICK_CLICK_NOT_DONE" does not say plainly that the join button has not been clicked yet. The names should describe the unclicked and clicked-once states clearly. The choice screen presenter, its comments, the shared reset and helper code, and the tests should all use the same names, so the guard on repeated clicks is easy to follow.

Today the join handler in ChoiceScreenPresenter opens the code popup only when LPStore.State.Choice.JoinStatus equals ChoiceState.PrivateJoinButtonStatus.UNCLICK_CLICK_NOT_DONE. Later clicks are ignored until something resets the status: HideAllPST, closing the code popup, or a join. The comment above the subscription repeats the old name. I'm renaming the resting value to JOIN_UNCLICKED, paired with JOIN_CLICKED_ONCE. The check and the comment in this presenter then follow the new name. The rename changes no behaviour: the same value still guards the popup. The JoinButtonStatusActions helpers, PresenterUtils.ResetGame and the tests are written against the new names.

The presenter also imports LPUnidux with a plain using directive. Elsewhere LPUnidux is used as a type with a static Dispatch, so I'm switching to using static. That probably lets this file call its members without qualifying them. Any remaining references to the old enum name elsewhere still need a look, or the build breaks. A test should pin that tapping the join button moves JoinStatus to JOIN_CLICKED_ONCE and opens the code popup. Closing that popup should hide every popup and the tint.